The data-controller routines that turn a data reader into row objects or a DataTable fail when the query returns only some of the table's columns. For example, a custom select that leaves out Notes makes the skill-name loader throw instead of returning rows. We want these loaders to accept partial result sets. Columns that are present are read as before, and columns that are absent are simply left at their defaults. This lets callers run narrower queries without writing their own mapping code, across all the generated controller classes.

Today the mSKillNameRow loader resolves each column with reader.GetOrdinal for KNIDColumnName, KNNameColumnName and NotesColumnName. GetOrdinal throws when a name is missing, so any reader that lacks one of those columns aborts the whole load before the first row is read. The DataTable path has a matching weakness. CreateDataTable builds the full schema, and the loop probably copies reader.GetValues into an object array of reader.FieldCount entries. If the reader has fewer or differently ordered columns, that array no longer lines up with the table's columns.

For the object path I'll look up ordinals through a shared helper on iQBDB, FindOrdinal, which returns a negative value instead of throwing. Every assignment gets guarded with 0 <= index, including KNID, which is non-nullable and was always assigned before. A missing KNID then leaves the field at its default rather than failing. Nullable fields keep their IsDBNull check after the index guard. For the DataTable path I'll call iQBDB.MatchColumns on the freshly created table before BeginLoadData, so the table's columns probably end up matching what the reader actually returns. I'm putting both pieces in iQBDB rather than inlining try/catch around GetOrdinal in each class, because the same pattern repeats across every controller (skill list, test content, skill–KN links and the others). A single helper keeps the behaviour consistent, and it's cheaper than throwing an exception per missing column.

Every generated controller needs the same edit, and iQBDB has to gain both helpers. I still need to check whether MatchColumns only drops columns or also reorders them. Tests should cover a reader missing a nullable column, a reader missing the key column, a reader with the full column set to confirm nothing regresses, and a DataTable load from a reader with a subset of columns.